The shark and Stuka enemy code is full of bare numbers. Bullets are tagged with owner types written as 67, 62 and 15. The hit flash is set with a literal 3. The Shark3 cruise speed of -0.07 appears in two places, and its turn-back curve is built from 1000 and 200. Nobody can tell which enemy type or state these stand for, and a copied or mistyped value would go unnoticed. Every one of these values should say what it means while the game behaves exactly as it does now.

Right now the Stuka2 firing branch calls Program.m_BulletManager.Create(67, ...). The Shark3 laser passes 62 and the Shark2 bullet passes 15. These are object type ids given as bare ints. They should be the Trigger.OBJ values for STUKA2, SHARK3 and SHARK2, but nothing in the call says so. The hit handler ends with m_FlashModel = 3, which is the value that starts the model flash. StartShark3 sets m_Velocity to (-0.07f, 0), and the straight-flight branch sets m_Velocity.X = -0.07f again. If someone changes one and not the other, the shark changes speed as soon as the straight-flight branch runs. The double-back curve uses a local float DISTANCE = 200 and compares against 1000 twice: once in the ramp formula and once in the test that sets m_DoubleBack to 0.

The problem is not a wrong result today. The problem is that the values are unreadable and easy to get wrong. Other enemy code in the project makes the danger plain. A bullet there was created with Enemy.WEEVIL_L2_END as its owner type, and the same constant was passed to SoundManager.Play. An int that happens to have the right value carries the wrong meaning. I want each value to be written as what it is.

For the bullet owners I cast the existing Trigger.OBJ members to int. I do not add new ints, because the bullet manager probably compares these values against enemy types, and Trigger.OBJ is where those types are defined. For the flash I use Actor.FLASH_ON. The hit handlers in other enemy files use the same name, so all the enemy classes will agree. For Shark3 I add class-level constants for the cruise velocity, the curve end x and the curve range. That replaces the local DISTANCE and ties the two uses of 1000 together, so the ramp and the exit test cannot drift apart. I considered keeping DISTANCE as a local and only naming 1000. Both numbers describe one curve, though, and they belong next to each other and next to the speed.

The main risk is a silent change in value. I need to confirm that (int)Trigger.OBJ.STUKA2 is 67, SHARK3 is 62 and SHARK2 is 15. I also need to confirm that Actor.FLASH_ON is 3. If any enum member has a different value, bullets would carry a different owner type. That could change their damage, their collision or their scoring. The new Shark3 constants must be floats, so the ramp division stays floating-point and does not become integer arithmetic. The comments that use 900, 800 and 1000 as worked examples stay correct as long as the curve end stays 1000 and the range stays 200. I will keep the constant values at exactly those numbers.

Nothing else in this file needs to change for this. Other Shark3 literals, such as health 39 and the screen-y bounds 10 and 700, I am leaving alone for now. If FLASH_ON or the Shark3 constants are not yet declared, they have to be added where Actor and this partial class declare their other constants. The related enemy files are being tidied in the same way, so I should check that the names do not clash.

A test should pin down the values as they are now. Each of the three bullet kinds should still be created with owner type 67, 62 or 15. A hit should leave m_FlashModel at 3. Shark3 should start at -0.07 on x, and after the curve it should return to -0.07. The wobble factor should be 0.5 at x = 900, 0 at x = 800 or below, and 1 at x = 1000. m_DoubleBack should become 0 once x passes 1000.